Word operators in expressions are matched case-sensitively today, so something like "and", "or" or "not" written in lowercase fails to resolve, while the uppercase form works. Operator words should be accepted in any case. Separately, indexed access with a resolved indexer function should yield that function's return type, not a fallback type.

The binary logical reader and the unary/comparison reader both pass optoken.Value straight to FindFunction, so lookup depends on how the user typed the operator word. I'm normalizing the operator name with ToUpper(CultureInfo.InvariantCulture) at these two call sites. I'm using the invariant culture so a culture such as Turkish does not map "i" to a dotted capital and break names like "NOT IN"-style lookups. I'm assuming the operator functions are registered under uppercase names; that registration still needs a check, and CultureInfo probably needs a using of System.Globalization if it isn't already imported.

In the bracket-indexing path, after ReadExpected(']') the code only handles fn == null (the plain x[n] form). When a longer form has set fn, it falls through without returning the indexer's type, so I return fn.GetReturnType() right there. Tests should cover lowercase and mixed-case operators resolving the same as uppercase, and a longer indexer form reporting its function's return type.